Rebooting or restarting a device through the change-semantic service always reports failure, even when the relay accepts the command. The success check compares the returned status by its text against "Ok", and that name apparently does not match any status the device reports for an acknowledged write. So users get the failure message and a false result for a restart that actually went through. The service should return true, and show the success message, whenever the relay acknowledges the reboot or restart.

Both restart paths in CPChangeSemanticService call changeSemanticFacade.RestartIED and cast the result to PCMParameterDescription. If the result is not null, they check Status.ToString() == "Ok" before logging message 100270 and returning true. Anything else falls through to message 100271 and false. The comment above the first check admits that only a status whose name is exactly "Ok" counts. The status type is ParameterJobStatus, and its acknowledged value is probably Success, not Ok. If so, the string comparison can never be true and every restart is reported as failed.

The fix is to compare the enum directly, Status == ParameterJobStatus.Success, in both places. Switching the literal to "Success" would also work, but it keeps a check by name that the compiler cannot verify and that breaks silently if a member is renamed. An enum comparison fails to compile instead. The null check and the fall-through to false stay as they are. I also need to update the class summary and the two comments that mention Ok so they describe acknowledgement and Success. I should still look at other callers in the project that might compare this status as a string in the same way.

Tests should pin down four cases with a stubbed facade. A result whose Status is ParameterJobStatus.Success returns true, in both methods. Any other status returns false. A null result returns false without throwing. An exception from RestartIED is still rethrown.